The menu controller and the slot machine script have several names that say nothing about what they do, or are misspelled. The singleton backing field is spelled "insance". The method that pushes the menu's inspector-assigned objects into the slot machine is called "Something". The slot machine method that closes the instruction panel is called "instructionsObjkts". New readers cannot tell what these do without opening them, and comments that point to them inherit the same vague names. Rename them to describe their purpose, with no change in behaviour.

Today MenuController keeps its singleton in a private static field spelled "insance". Awake assigns it, with last instance to wake winning, and the Instance property returns it. Start calls SlotMachine.instance.instructionsObjkts(), which only sets instructionPanel inactive. The method named Something copies inspector references such as topCollider and instructionPanel onto SlotMachine.instance. It is called in both theme branches after the slot machine prefab is instantiated, parented and scaled. None of these names says what the code does. Comments in SlotMachine ("Linked by MenuController.Something", "MenuController.Something fills them") carry the same vagueness.

I'll rename the field to "instance", Something to LinkSlotMachineElements, and instructionsObjkts to hideInstructionPanel, since that is all it does. The field is private, so only this class touches it, and the public Instance property keeps its name, so callers are unaffected. The two methods are public. Within these files I update the Start call site, both call sites of the linking method, and the two SlotMachine comments. A project-wide search is still needed for other code calling them by the old names. Unity could also reach them through SendMessage or inspector-wired events using string names, which the compiler won't catch. Those need a look too, especially since tk2dUIItem uses sendMessageTarget elsewhere here.

Behaviour must not change. Awake still assigns without a duplicate check, and the order of Start stays the same. A test should confirm that MenuController.Instance still returns the awakened component. It should also confirm that after Start the instruction panel is inactive. Finally, after a theme loads, SlotMachine.instance should hold the linked references such as topCollider and instructionPanel.